The new owner-drawn controls, such as the hover button and its companions, need two small drawing helpers. One paints a rectangle with a background colour. The other measures how big a word-wrapped string is in a given width and height. Without them each control repeats brush and measuring code, and layouts can disagree.

The helper class in the RenveNex namespace already has a text-measuring method. It calls TextRenderer.MeasureText with a control's CreateGraphics, its Font and a proposed size. That needs a live control. The new controls, HoverButton and probably others like RichTextBoxPrintable, often only have a Font and a target width and height, so I want a measuring overload that takes those directly. It should pass TextFormatFlags.WordBreak so that multi-line labels get a height that matches how they will wrap. I also want CanvasClear(Graphics, Rectangle, Color), which fills the bounds with a SolidBrush and disposes the brush through a using block, so callers don't leak GDI brushes.

I'm keeping both as static methods next to the existing measuring code rather than adding instance methods to each control. That keeps behaviour consistent across them. The existing method stays as it is. A test should check three things. CanvasClear fills exactly the rectangle's pixels. The measured height grows when a long string has to wrap in a narrow width. A zero-sized rectangle does not throw.